Page switching that is keyed on `IsInputEnabled` reacts whenever the screen is merely touchable (no fade, no touch guard), not only when the player actually flicks. A page should change only on a real flick made while input is allowed. UnitEdit's existing flick paging must keep working as it does now.

`IsInputEnabled` returns true whenever neither `ScreenManager.FadeEnabled` nor `ScreenManager.FadeActive` is set. `IDKPLDODJJJ` adds `InputManager.IsFlick(0)` on top of that, and UnitEdit pages on it. A caller that pages on `IsInputEnabled` therefore gets true on every frame the screen is touchable, with or without a flick. That is the fault: paging needs the flick check, not just permission to touch. I am putting the flick test inside `IsInputEnabled` itself, so any code that pages on it only fires on a flick. `IDKPLDODJJJ` then just returns `IsInputEnabled()`. Its result stays exactly what it was, so UnitEdit is unaffected.

The risk is that some callers of `IsInputEnabled` probably mean only "the player may touch now" and must not require a flick. Before settling this, I need to check every call site. Any caller that needs the plain touch check should get it from somewhere else. The other option, pointing the paging callers at `IDKPLDODJJJ`, would leave the misleading name and the bare check in place. Tests should pin down four cases:
- A flick with no fade returns true.
- No flick returns false.
- A flick during a fade or touch guard returns false.
- `IDKPLDODJJJ` always returns the same as `IsInputEnabled`.